Locusts eating stored food and fires burning wood currently just take resources out of the accounts. Nothing records that a drain is going on, what causes it, or which quadrant and resource it affects, so the player and the UI cannot tell why food or wood is falling. The wanted outcome: while a locust wave is active, or a fire is burning, the loss appears as an ongoing deduction. Each deduction names its reason, quadrant and resource, takes its share tick by tick, and disappears when the wave ends or the fire goes out.

Today the locust stage of a disaster probably removes food straight from the center account as `DisasterService` advances. The disaster test only checks the end state: starting from 100 food, the account holds 50 by round 3. Burning fires in the building code likely work the same way, taking wood per radius at each burn interval. Either way the resources vanish with no lasting record. There is nothing to subscribe to that says "locusts are eating your food in the center quadrant", and nothing to stop when the cause goes away.

I want one place that owns ongoing drains. A `ResourceDeductionOverTime` carries the quadrant, resource type, a `ResourceDeductionReason` and a per-hour rate. Its `Deduct` takes one tick's share with `RemoveUpTo`, so an account that runs dry is emptied but never goes negative, and `TotalDeduction` adds up what was really taken. A `ResourceDeductionOverTimeService` holds the active ones, ticks them, and exposes `OnChangedAsObservable(quadrant, type)` with the current list. Disasters and fires register a deduction and later stop it; they no longer touch the account themselves. I prefer this to keeping the direct removals and adding an event next to them. That approach would mean two sources of truth for the same loss, and nothing would guarantee the UI and the account agree.

In `DisasterService` this means a new constructor dependency, `IResourceDeductionOverTimeService`, and a `_locusts` field. When a stage is over, that deduction is stopped and cleared before the service moves to the next stage or ends the disaster, so a wave's eating cannot outlive its stage. The null check matters because stages without locusts never create one. `BuildingFactory` gains the same dependency so fires can track their wood. The building test's World builds the service and ticks it after the buildings. Its fire balancing moves to a burn interval of 2 ticks, probably so the tick-by-tick fire deduction can be told apart from a once-per-tick burn.

Ordering is now significant. The deduction service and the disaster service are separate time-dependents, so when the deduction takes its share relative to the stage ending decides how much food is gone. `TickUntil` therefore takes the round first and then any number of services, ticking them in the order the installer binds them: deductions before disasters. I still need to confirm that binding order in the installer, because the tests copy it. The other calls to `TickUntil` for event rules and floods just pass a single service.

With the drain spread over time, the old assertion of 50 food at round 3 no longer describes the moment the wave is still running. At round 3 the test should pin down that exactly one deduction is active on center food and that its reason is `Locusts`. Both hives should be cleared by then and only the disaster notification left. At round 4, after the stage is over, the food should settle at 50 and the observed list should be empty, along with the notifications. Capturing the list through `OnChangedAsObservable` checks what a UI would actually see, not just the internal state.

The edge cases are an account that holds less than the wave wants, which `RemoveUpTo` handles, and a stage ending while no deduction exists. Fires raise the same issues: the new building test should show wood taken as a Fire deduction each tick while burning, and no deduction once the fire is out.